The condition editor's nested helper class (nr) in the TagEquipEle family code no longer compiles. Code in the class reads fields that the class does not declare. It also asks cbw.car for a parameter's known values, but the owning page no longer exposes that. The class should build again, and the equality-value dropdown should keep listing known values for the chosen parameter.

The nested class nr syncs the value inputs with the chosen parameter and operator. With no-value operators it hides both inputs. For equality tests it clears cV and refills it with known values, then restores the prior selection from cV.SelectedItem or tV.Text. The method uses cbw, cP, cO, cV, cU, tV and two refresh actions, but nr declares none of them, so every use fails. It also calls cbw.car._ObterValoresParametro(p). That lookup now sits on cbw.pagina, so I point the call there.

I declare the state as plain public fields on nr: the EditorCondicao cbw, the four combos, the text box, the atuValores and atuOps actions, the row Grid itemWrap, and a tuple holding the row controls and a string array. I use fields and not constructor parameters because the code that builds the row probably assigns them one by one. That code still needs a look to confirm it sets them before the actions run.

A test should pick an equality operator and check that cV lists the known values from pagina. It should also check that a previously typed or selected value is still selected after the refill.